Many table-definition builder methods, rimretstatus among them, assign the new TableDefinition to a local tableDef and then return that local. The variable adds nothing. These methods should return the construction directly so they are shorter and consistent across the codebase, with no change in behaviour.

For rimretstatus, the method builds its columns array, constructs a TableDefinition from the table name, the columns, an index array, DbSpace.Large, typeof(rimretstatus) and "dranerel", stores it in tableDef, and returns it after a blank line. The same pattern shows up in a long run of sibling classes. They differ only in style: some declare the local as var, some as TableDefinition, and one uses the fully qualified global:: name. Some also leave several blank lines before the return. Nothing ever touches the local between construction and return, so the right fix is simply to return the new expression.

The constructor arguments must stay exactly as they are. That covers the table name, column and index arrays, DbSpace value, type and "dranerel". Comments sitting above the construction, such as the notes about Index8 and Index10, should stay too. I could fix only this file, but the same redundancy is everywhere, so I'll apply it across all the definition methods in one sweep. No new test is needed because behaviour does not change. The existing tests that check table names, spaces and index definitions should still pass.